Alpha fades across the game render wrong. The splash logo, the season crossfades, the half-transparent score and timer panel and the results overlays do not fade as their tint alpha intends. Transparency from a tint's alpha should work the same way in every sprite draw.

The logo screen builds its tint as new Color(1, 1, 1, c), with c dropping toward zero as screenTime passes 5, then calls Globals.spriteBatch.Begin() with no arguments. In XNA 4 that default uses BlendState.AlphaBlend, which expects premultiplied colour. A tint whose RGB stays at 1 while only alpha falls therefore doesn't fade out; it stays bright and looks roughly additive. The world's season crossfade (colour1 and colour2), the half-alpha limit UI and the PostDraw half-alpha pass all rely on the same alpha-only tints. So I'll switch every Begin to SpriteSortMode.Deferred with BlendState.NonPremultiplied. That includes the distortEffect Begin in PostDraw, which now passes AlphaBlend explicitly.

I'd rather change the blend state than rewrite each tint as premultiplied (multiplying RGB by alpha). A per-site fix is easy to miss, and any new draw would silently bring the bug back. Fully opaque draws such as Color.White, and the black overlays built as new Color(0, 0, 0, alpha), should look the same under either state. I still need to check whether the content pipeline premultiplies texture alpha. If it does, non-premultiplied blending would darken soft edges, and those textures would need reprocessing. The logo file needs the Microsoft.Xna.Framework.Graphics using for the enum types. A test should check that the logo at an intermediate screenTime shows the background partly through it, and that the midpoint of a season crossfade blends the two textures evenly.